When several cars cross the line in the same simulation step, the finish times can disagree with the race order. A car ranked behind may get an earlier time, and then the leader's finish display shows a "+gap" instead of the race time. Finish times and gaps should always agree with the finishing order.

Today, when a car finishes, it stores the step's time in finishTime. FinishGap finds the best finish time among the finished cars. It prints "+gap" whenever that best time is lower than this car's own time, and otherwise the elapsed time since the green flag. The race ranks cars that finish in the same step by where they were before that step, and a finished car keeps its rank. So the time recorded for a car can be earlier than that of a car ranked ahead of it. The leader can then show a gap, and the listed times can run out of order.

I won't reorder ranks to follow the times, because ranks are fixed once a car finishes. Instead, when a car finishes, I raise its finishTime to at least that of every finished car ranked ahead of it. I then raise every finished car ranked behind it to at least its new time. FinishGap should decide on Rank > 0 and not on comparing times, so rank 0 always shows the race time. Tied cars then show "+0.000". A test should check that the rank-0 display stays the same while finished cars drive on over the line, and that times never decrease down the ranks.